The Treyvon snowman script declares local variables in Start and Update that are never read. They trigger compiler warnings and make the code harder to follow. Remove this dead code and tidy the position update so the behaviour stays exactly the same.

In Start, Treyvon computes a centrleLane vector from GetComponentInParent<Transform>() and then never uses it. In Update it fetches an Animation component into dam, which is also never read. It then builds a tempPos vector only to assign it to transform.position on the next line. The first two are plain unused locals that the compiler warns about. The third is just an extra step. The same kind of clutter shows up elsewhere in the project: pointless casts, temporaries returned straight away, and unused bool results. So I'm treating this as one cleanup pass and not a behaviour change.

I delete the two unused locals and assign the new Vector3, built from xpos and the current y and z, directly to transform.position. Both removed lookups only read components, so dropping them loses no side effect. The lane movement should be unchanged. A quick play check that the snowman still tracks xpos is enough.